The web API project uses two spellings of its root namespace, OAWebApi and OAWebAPI. The person-by-ID controller sits in OAWebAPI.Controllers but reaches Tools, LogOn and the Error model through OAWebApi. Because C# namespaces are case-sensitive, these are two different namespaces, and the project is being consolidated on OAWebAPI. This controller should use the single spelling everywhere so the project builds and reads consistently. Its exception handler should also record errors under the error category the business-object layer now expects. Request handling, field mapping and null defaults must not change.

This controller is declared in OAWebAPI.Controllers, yet every helper it touches is written with the other spelling. It imports OAWebApi.Controllers, builds its error list as List<OAWebApi.Models.Error>, creates Tools and LogOn through OAWebApi.Controllers, and calls the static helpers Tools.NullValue and Tools.IsDate through the same qualified prefix. Those helpers map the address, bank account, legal identifier and phone rows. C# treats OAWebApi and OAWebAPI as two unrelated namespaces. Once Tools, LogOn and the models live only under OAWebAPI, every one of these references stops resolving. The sibling controllers for debitor/creditor and organization lookups, and the item-label controller, show the same pattern. So this is one piece of a project-wide rename.

I could add a using alias, or drop the qualified prefixes and rely on the enclosing namespace. Both would change more than the rename needs. A better approach keeps the fully qualified calls and corrects only the casing. Every line then still says exactly which Tools it means, and each edit is a plain token swap that is easy to check against the other controllers. The using directive for OAWebAPI.Controllers ends up redundant inside a file that is already in that namespace. It is harmless, and I leave it in place rather than widen the edit.

The catch block also needs attention. On an exception it calls t.AddError with OA_BusinessObject.ErrorTypeENUM.ManualyAddedGeneralError. It then builds the response errors with t.CombineErrors(s, ConnectionError) and closes the database. I am switching that argument to ErrorTypeENUM.ErrorType_Error. Probably the enum in the business-object library now exposes that member and no longer has the old one. I still need to confirm this in OA_BusinessObject before relying on it. I should also check whether anything downstream branches on the error type, so the new category still lands where callers look for it. The controller name, method name and service strings passed to AddError stay as they are.

The mapping logic itself must not move. NullValue still turns a null text column into "" and a null numeric column into "0", which Convert.ToInt32 then reads as 0. The row ID and OA_DebitorCreditorID columns are still cast directly with (int) and so must be non-null. The legal identifier Date is still assigned only when IsDate reports a valid value, so a bad or null date leaves the model default and raises no conversion exception. The column names with spaces, "Bank code", "Bank name" and "Issued by", must keep their exact text, because the DataRow indexer throws on a mismatch.

Beyond this file, every consumer of the old spelling has to move together, or the build breaks halfway. That means Tools, LogOn, the Error model, the other controllers and anything referencing these types by name. One of the sibling controllers ends up with both using OAWebApi.Models and using OAWebAPI.Models collapsing to the same directive. That duplicate is worth tidying, though it only produces a warning. I also want to search for any lingering OAWebApi string, such as a route or a serializer setting, before calling the rename complete.

Tests should pin down the behaviour the rename must preserve. A person with null City, Zip, OA_CityID and SequenceNumber should come back with empty strings and zeros, while a stored SequenceNumber of 7 comes back as 7. A legal identifier with an invalid Date should keep its default date. A forced exception should yield an error list containing the exception message, tagged with the ErrorType_Error category, and should close the database. A compile of the whole solution is the first check, since a missed reference shows up there immediately.